Several source files in the Repetrel namespace still import namespaces they no longer use, such as OC3DUtilityLib, SmallMachinesProgrammingParameters, SVGClasses, Triangle and Ultimaker. This clutters the headers, hides real dependencies and keeps stale assembly references looking necessary. Only the imports each file actually needs should remain.

This file's using block pulls in OC3DUtilityLib, SmallMachinesProgrammingParameters, SVGClasses, Triangle and Ultimaker alongside the imports it really relies on, like netDxf, OpenTK, Net3dBool, PolygonCuttingEarInterface and Utils. I believe nothing in the file resolves types through those five, so I'm dropping them and leaving every other import alone. The same cleanup covers other files: one loses Ini, Repetrel.HelperForms, Repetrel.Tools and Triangle, and another loses a longer list including CADPRO, SharpVoice, bSquared.Geometry, URCommon, GraphicEngine and several Repetrel sub-namespaces.

The risk is a type name that happens to resolve only through one of these imports, or an extension method that becomes invisible. Extension methods in particular won't always show up as an obvious reference, so I need to check those. Ambiguities that the extra namespaces used to cause may also clear up. There's no behaviour to test; the real check is that the solution builds cleanly with no new unresolved-name errors in any touched file. Removing the project references themselves is a separate question and still needs a look.